Loading a client certificate from PEM fails on full .NET Framework. The fallback tries to attach the private key by reflecting into a CMS signing API, which does not produce a certificate that carries its key. The PEM key reader also mishandles DER: some lengths and skipped elements are read wrongly, and malformed input fails with unclear errors instead of a clean format error. PEM certificate and key loading should return a certificate whose HasPrivateKey is true. Both PKCS#1 and PKCS#8 RSA keys should parse correctly, and malformed input should be reported rather than crash. The polling scope helpers also need to track when a queued poll is running.

The full-framework path in fullFramework loads System.Core and looks for SignedCms and ContentInfo there. It builds a CMS object from the raw certificate bytes, calls a SignHash method with the RSA key, and then constructs an X509Certificate2 from whatever Encode returns. That never yields a certificate bound to the key. At best it is a PKCS#7 blob, and more likely the reflection lookups or the Invoke calls throw. The thing I actually want is CopyWithPrivateKey on RSACertificateExtensions. netstandard2.0 does not expose it, but the framework type is reached through System.Core, so I keep the existing reflection style and change its target.

The new call passes a fresh X509Certificate2 built from certificateBytes together with the RSA object that imported the parameters. It casts the returned copy and leaves the HasPrivateKey console line in place so the result shows up in traces. I considered repairing the CMS route, but signing a message is not the same as associating a key with a certificate. CopyWithPrivateKey is the documented operation for that association, so I drop CMS entirely.

The key side depends on DerReader, and I am giving it a proper set of primitives. seq(tag) reads a header and steps inside it. read(tag) copies out the content and advances the offset. skip() passes over one element of any tag. bytes() reads an INTEGER and strips the single leading 0x00 sign byte that DER adds when the high bit is set, because RSAParameters expects unsigned big-endian values. skip has a subtle trap. If I write offset += header(-1), C# reads the old offset before header moves it past the tag and length bytes, so the result is wrong. I read the length into a local first and only then add it.

header does the real work, so its bounds need care. It needs at least two bytes left, tag and length, or it throws "DER: truncated header". A non-negative tag must match exactly; a negative tag matches anything. A length byte above 0x7F means long form. I reject a count of 0, a count above 4, or a count running past the data. Then I accumulate the length into a long, so a four-byte length cannot overflow before the check that it fits in data.Length - offset. Every failure is a FormatException, so callers can catch one type and report it. bytes leaves a value alone when it is shorter than two bytes or does not start with zero, so a lone zero integer is preserved.

In the polling code, ScopeHolder gets onDequeued. It writes the current tick to startedTick and sets busy to 1 with Volatile.Write, runs the task, and clears busy in a finally block. A throwing poll therefore cannot leave the scope looking stuck to whatever recovery logic reads those fields. TimerContext.elapsed just forwards to owner.fire with its captured generation. The rest of the polling class and its recovery path probably need a look to confirm they read these fields the way I expect.

Tests should pin down several things. A PEM certificate plus an RSA private key should give HasPrivateKey true with the right subject. rsaKey should return parameters identical to ExportParameters(true) for both PKCS#1 and PKCS#8 input, which exercises the sign-byte stripping, long-form lengths and skip. Malformed base64 PEM should give null and report a FormatException through the exception callback. For polling, a PollNow should run on the scope's queue and move to the shared queue after release, and Stop should keep an already-queued poll from firing.